The scale calibration form still sets the weight keyboard position on three panels using the old lowercase `KeyboardPositionEnum` values `top` and `bottom`. The keyboard control library now spells these members differently, so this form must match it before the project will build. The panels are `genericScalePanel1StLoading`, `genericScalePanelFullScale` and `genericScalePanel1StUnloading`. Each panel should keep the keyboard where it opens today: above for the two first-loading/unloading panels, below for the full-scale panel. The form should build again and look the same to the user.

In this form's component setup, three calibration panels set `WeightKeyboardPosition` from `DorteTor.AdvUIControls.AdvUITextBox.KeyboardPositionEnum`. `genericScalePanel1StLoading` and `genericScalePanel1StUnloading` use `top`, and `genericScalePanelFullScale` uses `bottom`. Sibling calibration forms reference the same enum in other spellings: `Bottom`, `Top`, `Left`, `BottomRigth` and `BottomLeft`. Those are all moving to uppercase `TOP`, `BOTTOM` or `AUTO`. So the enum in AdvUIControls has probably been reduced to a small uppercase set. C# member names are case-sensitive, so `top` and `bottom` probably no longer resolve and this file stops compiling.

The fix is to keep each panel's intent and only change the spelling: `top` becomes `TOP` and `bottom` becomes `BOTTOM`. Other forms map ambiguous values such as `Left` to `AUTO`, and `AUTO` looks like a possible default here too. I don't want to use it. These panels have a clear, deliberate up or down choice that probably keeps the keyboard from covering nearby controls. Switching them to automatic placement would change how the screen behaves, which is more than a compile fix. The corner variants elsewhere become `BOTTOM`, but nothing in this file needs that mapping.

Nothing else in these setter lines changes. The layouts, names, tab indexes and `ButtonCalibrate_Click` handler hookups all stay as they are. I'm editing generated setup code by hand, so I'll keep the formatting identical to avoid noise if the designer regenerates the file. I still need to search the rest of this file for any other `KeyboardPositionEnum` reference, for example on a zero panel or a second-loading panel. Then I'll check the project's code-behind for places that compare against or assign the old member names, since those would break in the same way.

The main check is that the project builds cleanly with no unresolved enum members. After that, I'll open the form and enter a weight on each of the three panels. The keyboard should appear above the text box for first loading and first unloading, and below it for full scale. If the project has UI tests, they should pin down that each panel's `WeightKeyboardPosition` is still `TOP` or `BOTTOM` as described, not `AUTO`.